The purchase-request list loader builds its grid by wrapping every JSON field read in a cast to dynamic, as in ((dynamic)prItems[i])["pr_no"], and it does this dozens of times for both the PR items and the PPD items. JArray elements can already be indexed by key directly, so the casts add only noise, push every lookup and every row insert to runtime binding, and make the nested status logic hard to read. The field reads should be plain typed accesses. The rows added to the grid, the status filtering and the job-order lookup must behave exactly as they do now.

This method parses the PR item list into a JArray. For each element whose dept_code matches @global.deptcode, or every element when pr_all is set, it resolves a job-order label through JobOrder/PerID. It then calls PPD/Per_PR_Item and, depending on the response, on @global.access, and on the pr_initial and pr_approved flags, adds zero or more rows to dt. Every field read goes through ((dynamic)prItems[i]) or ((dynamic)ppdItems[x]). Indexing a JArray gives a JToken, and JToken already has an indexer that takes a property name and returns a JToken. The cast to dynamic therefore gains nothing. It only sends each lookup, each ToString() and each dt.Rows.Add call through the runtime binder instead of compiling them statically.

The fix is to drop the cast everywhere and index the tokens directly. I will leave the structure as it is. I am not pulling prItems[i] into a local, not caching the repeated pr_item_status reads, and not collapsing the identical dt.Rows.Add blocks, even though those blocks clearly invite a refactor. Mixing those changes in would make it much harder to check that nothing changed. The goal here is a mechanical cleanup of the same kind as the nearby changes that drop redundant nullable wrappers and ToString() calls on strings.

At runtime the values are the same objects either way. A JValue holding a string returns the raw string from ToString() whether the call is bound statically or dynamically, so the comparisons against "N/A", "PR Created", "PR Reviewed", "Cancelled", "Pending", "Staggered" and "Initially Closed" see the same text. In dt.Rows.Add, the dynamic call probably resolved to the params object[] overload anyway. The static call passes the same JToken instances plus the deptCode, jo, status or stat, method and "" values. Any conversion the DataTable does on those columns should therefore be unchanged.

The edge that does shift is a missing key. Then the indexer returns null, and calling ToString() on it now throws a NullReferenceException instead of the binder's exception for a null reference. The jo block sits inside a try whose catch resets jo to "N/A". I still need to look at which exception type that catch takes, so the fallback keeps working for records without jo_id. Reads outside that try, such as dept_code, pr_item_status, id, and pcf_status, po_pcf and pcf_entry on the PPD side, fail either way on a missing key, and only the exception type changes. Whatever wraps this method should be checked to confirm it doesn't filter on the binder exception type. A token at prItems[i] that isn't an object would also fail both before and after.

Nothing else has to change for this to compile. The Newtonsoft.Json.Linq import already covers JArray and JToken. If this was the last dynamic use in the file, the reference to the C# runtime binder might become unnecessary, but I'll only remove it if the rest of the project no longer needs it. The sibling files are getting the same kind of redundant-conversion cleanup.

A test should pin down that the same input gives the same rows. Feed a fixed PR item array and fixed PPD responses through an Administrator user, a user with pr_initial, a user with pr_approved, and a user with neither, and compare dt row by row. Include a PPD entry with pcf_status "Cancelled" where po_pcf differs from pcf_entry, which must be skipped. Include entries with "Pending" or "Staggered" status, which take ppd_status. Include a PR item with jo_id "N/A", one with an empty jo_id, and one with a real id. Include an item with no jo_id key, to confirm that jo still falls back to "N/A".